Two small spots in the PelmeVan code have needless temporary variables. The Base64 decode helper stores its UTF-8 string before returning it, and the mail-entry loop holds the Subject item in a throwaway object. I want both tidied to match the surrounding style, with no change in behaviour.

The Base64 decode helper turns encodedData into bytes with Convert.FromBase64String. It then builds the UTF-8 string into returnValue and returns that local straight away. In the loop over view entries, the Subject value is first put into a local called _Object and only then passed to GetValueFromObject. The very next lines handle SendTo and CopyTo by passing doc.GetItemValue directly. Neither local is used again, so both are noise, and the Subject line reads differently from its neighbours for no reason.

I'll return the decoded string directly and inline the Subject lookup so it matches the To and CC lines. Evaluation order and exceptions stay the same: a bad Base64 input still throws from FromBase64String, and the Subject read stays inside the same try block. Nothing else needs touching. A check that decoding a known UTF-8 Base64 string gives the same text, and that the subject is still filled in, would be enough to confirm behaviour is unchanged.